When the LAN tournament stage-selection view opens, its "select stage" and "waiting for opponent" labels do not show the localized text. The text is only written when the view closes. The labels should show the correct localized phrases as soon as the view appears.

Right now ViewSelectTournamentLan sets TextSelectStage and TextWaitingForOpponent from Globalizer.GetLocalizedPhrase("select.stage") and "select.waiting" inside OnViewDisabled, and OnViewEnabled is empty. The doc comment says the same thing. So a player opening the view sees whatever text the labels already had, and the localized strings only land once the view is leaving and nobody can see them. This looks like the two overrides were swapped. The fix is to move the localization body into OnViewEnabled, leave OnViewDisabled empty, and update the comment to match.

Other places could also fill these labels, such as a one-time setup hook or each place that shows the view. I prefer the enable hook because it runs every time the view appears, which probably also picks up a language change made in between. The existing null checks on both text fields stay, so views that lack one label still work. A test should enable the view and assert that both labels hold the localized phrases right away, without a disable cycle first.